Setting or binding `Content` in XAML on the rectangular editable option checkbox does not reach the control's own text property, so option text can come out blank or wrong. The timing-options control has the same problem. A question control also looks for the older checkbox type, so focusing the option being edited and keeping judge questions to a single choice do nothing. All of this should work again.

`EditableRectCheckBox` derives from `UserControl` and hides `Content` with a string property registered under the name "Content". Its backing field is called `TextProperty`, though. WPF tooling finds a property's identifier by the `<Name>Property` convention, so a `Content` attribute or binding in XAML probably resolves to the inherited `ContentControl.ContentProperty`. The `new` accessor reads `TextProperty`, so it never sees the value. I will rename the field to `ContentProperty` and mark it `new`, because it now hides the inherited static field. I am not renaming the property itself, since the templates and callers probably use `Content`. `TimingOptionsControl` has the same mismatch. There I also need to declare the `UserControl` base and add the `System.Windows.Controls` using so `new` has something to hide. The click handler must call the dispatcher helper as `DispatcherExtension.BeginInvoke0`. The reason for that name is unclear and still needs a look.

The question control's focus loops over `lbOptionsFirst` and `lbOptionsSecond` search the visual tree for `EditableCheckBox`. The judge-only-one-option handler casts the sender to that type too. Both should use `EditableRectCheckBox`, which is probably what the option templates contain. Tests should check three things. A XAML-bound `Content` should show up in the control. Clicking into an option should put it in edit mode. Checking one judge option should leave only one checked.